The data-logging service, like the other backend services, talks to the component's own HTTP manager contract. Instead, every request should go through the app's single Foundation HTTP manager. That gives us one transport for headers, timeouts and auth tokens, and the component's parallel HTTP stack can be dropped.

Today this service gets IHttpManager and HttpOperationResultState from Component.Http.Services.Contracts. It keeps using Request and Response from Component.Http.Model, and extensions from Component.Http.Services.HttpManager. The extension class there now targets Foundation.Core.BusinessLayer.HttpManager.IHttpManager. It maps GetAsync, PostAsync, PutAsync and PatchAsync onto the Foundation model calls, and PATCH goes as a POST with a method-override header. So callers compile unchanged once their interface and result-state names point at Foundation.

I'm aliasing the two names instead of importing the whole Foundation namespace. A blanket using could probably clash with same-named types still in the Component.Http namespaces this file keeps, and the aliases make the choice explicit. The other services get the same treatment. A test should check that a call through this service uses the Foundation manager, and that success and failure states come back as the Foundation enum values.